The names used in the code for several settings no longer match what the user sees in the options. These are the processing window range ("active window only"), the "process only once" option for a specified window, and the coordinate specification method (per display). Because the names differ, the window-processing code and the specified-window editor refer to the same display-based mode by different names, which is confusing and error-prone. I want one consistent vocabulary for these options across the processing logic and the UI, and window processing should behave exactly as the chosen option says.

Right now the window-processing loop decides what to handle with checks like ProcessingWindowRange.OnlyForegroundWindow. When it matches, it adds only the GetForegroundWindow handle to the WindowHandleList. After a specified window is processed, it sets EndedProcessOnlyOnce when the item's ProcessOnlyOnce equals DisableProcessingAfterTheyHaveBeenProcessedOnce. Three checks then decide whether coordinates are relative to a particular display: the display-mismatch check, and the DoNotChange and Maximize/Minimize branches. All three compare CoordinateSpecificationMethod against ScreenAsTarget and then look at DisplayToUseAsStandard and the display name of the processing item.

The need comes from naming drift. The language data now carries keys such as ActiveWindowOnly, and the strings the user reads describe these modes that way. The enum member names describe the same choices in other words. The clearer symptom is in the specified-window editor. For the same "only specified display" validation it compares CoordinateSpecificationMethod against Local, while this processing code compares against ScreenAsTarget. Two names for what is probably one mode make it hard to tell whether both places check the same condition. I am settling on ActiveWindowOnly, ProcessOnlyOnce.ProcessOnlyOnce and CoordinateSpecificationMethod.Display, and I am pointing every comparison at those names, here and in the editor.

I am renaming rather than adding aliases or mapping old names to new ones at the comparison sites. Aliases would keep two spellings alive, and that is the confusion I am trying to remove. The logic around each check stays as it is. The foreground-window branch still adds only that handle, the only-once flag is still set in both places where a window is processed, and the display checks still combine DisplayToUseAsStandard with the device name comparison. The ProcessOnlyOnce member now has the same name as its enum. That reads a little oddly, but it compiles and matches the option's label.

The main risk is persisted settings. If the settings or the per-window items are saved by enum member name, existing files would hold the old names. Those values might fail to parse or fall back to defaults, so I still need to look at how Setting and ProcessingInformationSpecifiedWindow are read and written. If they are stored by name, the reader needs to accept the old spellings. If they are stored as integers, the declared order and values must not change. The enum declarations themselves, and every other reference such as the settings window and any combo box bindings, have to be updated at the same time, or the build breaks. The editor's switch from Local to Display also needs checking, to confirm that Local really was the display-relative mode and not a different one.

A test should pin down three things. With the active-window-only range, only the foreground handle is processed. A window whose item is set to process only once gets EndedProcessOnlyOnce set after its first processing. With display-based coordinates and OnlySpecifiedDisplay, a window on a different display is skipped. It should also check that a settings file saved before the rename loads with the same selections.